The project does not compile because ActionsTransition is spread over several source files that do not agree. Some files declare it as a plain class rather than a partial one. Several files declare the same fields, such as graph, caseAffichee, nomLG_choisi and lastDisplayedLG. Many methods, including AutoClose, centrerBarre, devirtualiser and onClose, are defined in more than one place. I want the class to build again, with each member defined exactly once and callers still resolving, while keeping the competing copies recoverable rather than deleting them outright.

ActionsTransition is declared across several files. In this file it is already partial, but in at least two others it is still declared as a plain class, which the compiler rejects as a conflicting declaration. On top of that, fields like graph, caseAffichee, sectorDisplayed, nomLG_choisi and lastDisplayedLG, along with DNA bookkeeping such as dnaMode and isDnaCurrentlyDisplayed, appear in more than one file. Methods are duplicated too: AutoClose appears twice in the visible files, and the map and positioning helpers come in slightly different forms. Each of those is a duplicate-member error, so the class cannot build until there is one definition per member.

I don't want to delete anything yet, because the copies differ in details and I may need to compare them later. So I'll use conditional compilation with two symbols. Data members that are plainly repeated go under REPEAT. Method bodies that compete with another definition go under DECOY. With neither symbol defined, only one copy of each member compiles. The others stay in the source and can be switched back on. Renaming the duplicates would also make the class compile, but it would leave dead, confusingly similar methods callable and would blur which version is authoritative. Deleting would lose the alternatives. Guarding them is the least destructive option.

In this file, nomLG_choisi and lastDisplayedLG go under REPEAT. Most of the behavioural methods go under DECOY: the two sync/virt change handlers, centrerBarre, updateText, the virtualisation starter, the DNA toggle, centrerBarreTransfert, changeSG, the onClose override, devirtualiser, changeEventualityOfDna, the sector preview, the free-position targeting, virtShortCut, and the complete and virtualisation mode initialisers. Unique members stay active, for example canChangeCaseVirt, canChangeCaseTransf, forceCaseVirt, hideBarretteVerte and playSectorAnim. I'll leave their bodies exactly as they are, including the conditions ending in `|| true`, since this work is about compiling rather than behaviour.

The risk is over-guarding. nomLG_choisi and caseAffichee are guarded with REPEAT in every file I'm touching right now. Active code here and elsewhere still reads them, so I have to confirm that exactly one declaration of each remains active somewhere in the class, probably in a file I'm not editing. The same holds for every method I guard. Callers of devirtualiser, centrerBarre, updateText, onClose, AutoClose and the others need a surviving definition, or the build swaps duplicate-member errors for missing-member ones. onClose needs particular care because it is an override: exactly one partial may provide it, or the close behaviour (killDna, recentring the transfer bar) silently disappears. AutoClose is guarded in two visible files, so a third definition must exist and stay unguarded.

Beyond this file, every declaration of the class has to become partial, and the matching fields and methods in the sibling files get the same REPEAT and DECOY treatment. I also need to check that no build configuration defines REPEAT or DECOY. Otherwise the duplicates return, and both symbols must stay undefined in normal builds.

For testing, the core check is that the project compiles with neither symbol defined. Beyond that, I want every member of ActionsTransition to resolve to exactly one definition. Reflection over the type can confirm that nomLG_choisi, caseAffichee, graph and onClose each exist once. A smoke test that opens and closes the transition window should show onClose still runs its DNA teardown. It should also show that canChangeCaseVirt and canChangeCaseTransf return the same results as before. Building once with each symbol defined should reproduce the duplicate errors, which confirms the guards are what resolve them.